The hint feature can suggest a plane (consecutive triples) where one wild card is counted twice. With fours wild, a hand such as 4 4 6 6 6 7 7 7 10 10 10 against a 7-8 plane can produce a hint that holds the same four twice. Each suggested group should use every physical card only once, in every run the helper finds.

The kicker-gathering code inside HelpManager works on a copy of the hand. EarseCard strips the run's cards from that copy, and GetJokeNumber2 splits what is left into jokers and tempLaiziEx. Then GetLaiziNormal is called with laiziListEx as its output for wild cards. That is the outer wild list used to build the runs. So after the first run is found, laiziListEx is overwritten with only the wilds left after that run. Later runs are then built from a wrong wild list, and a four can end up placed twice in one group. The existing comment even says the call refills the outer list, so I rewrite that comment too.

The fix is to give GetLaiziNormal a new local list, tempLaiziList, so laiziListEx stays the same for each run. I still need to check whether the kicker logic further down reads laiziListEx for the leftover wilds. If it does, it should read tempLaiziList instead. The test should call Help with the hand above against a desk of 7, 8, 5. It should check that in every returned group the card count equals the count of distinct cards.